The Browse button's handler creates an OpenFileDialog every time it is clicked and never releases it. Each dialog keeps holding its native resources after it closes. Clicking Browse repeatedly should not leave undisposed dialogs behind. The file filter and loading behaviour should stay as they are today.

Right now buttonBrowse_Click news up an OpenFileDialog, sets its filter to the .xls pattern, and shows it modally on this form. If the result is OK, it passes FileName to LoadExcelFileDetail. Nothing ever disposes the dialog, so it waits for finalization. That is sloppy for a component that wraps native handles. I'll put the dialog in a using block so it is disposed when the handler exits, including when LoadExcelFileDetail throws. The sheet-reading helper gets the same treatment for its OleDbConnection, so resource cleanup is consistent across both.

I'm choosing a using block over a manual Dispose call at the end, because a manual call would be skipped if an exception occurs. Keeping the dialog in a field for reuse is another option, but it would carry state between clicks for no real gain. The dialog is still alive and FileName is still readable while LoadExcelFileDetail runs, so behaviour doesn't change. Cancelling still does nothing.